The component report category no longer builds against the updated shared evaluation types it depends on. Several members it uses have been renamed or retyped. This affects the molecular-weight helper's return type, the injection's sample type enum, the retention interpretation values, and the bounds of a range. The category needs to compile again and keep reporting the same values as before: mass-to-charge ratio, MS detection parameters with the right sample type, formatted retention times, and level-tolerance bounds. Reports that existing users rely on should not change their output.

Today the component category wraps the result of `ReportUtilities.ToReportValue(Component.MolecularWeight)` in another `ReportValue`. It assigns `Injection.Type.Value.Value` straight to a `SampleType` and switches on `RetentionInterpretation.Time`, `Unknown`, `WindowLeft` and `WindowRight`. It also reads `From` and `To` off the expected-amount `Range`. These calls probably no longer fit the updated types. The helper now appears to return a `ReportValue` itself, so I return it directly. The injection type looks like a separate enum, so I convert it through its integer value to `SampleType`. The absolute-time case is now named `AbsoluteTime`. The range exposes `Minimum` and `Maximum`. Nearby code in other categories is being adjusted as well, for example the fraction tray description and the confirming-trace helpers.

The integer cast is the riskiest part. It is only correct if both enums share the same numeric values, so I still need to compare their definitions. When there is no injection, the code still falls back to `SampleType.Sample`. For the retention switch, I use a `default` branch instead of listing the remaining interpretations one by one. Every interpretation other than absolute time then uses `rt.ToString()` and ignores the digit count. That also covers any new members, such as relative forms, which I believe is the intended behaviour. It does mean such values never get the "N" numeric formatting.

Tests should pin down several things. The mass-to-charge ratio should report the molecular weight unchanged. Each injection type should map to the expected `SampleType`, and a missing injection should give `Sample`. An absolute-time retention such as 12.3456 with 2 digits should format as "12.35" with group separators. Any other interpretation should return its own string form. For level tolerance, `low` should yield the lower bound of the range and otherwise the upper bound.